On the tax agent certificate, a new row gets the era text 令 filled in automatically, but its era code (C202) does not match it. The code is worked out from whatever era text the row had before the fill, so a fresh row shows 令 with the wrong code until the calculation runs again. The era code should always follow the era text the row actually keeps, so a new row shows 令 with code 5 at once. Nearby rules should also be covered by regression tests: the bad-debt reserve, the specified acquisition flags and the order in which carried losses are offset.

In the certificate calculation for the KZDAIZ1 rows, C202 is set from Utility.GengoNo applied to C203. Only after that does the code check Utility.DataFieldInputCheck(row, "C203") and possibly write "令" into C203. So on the first pass over a new row, C202 is derived from the era text the row held before the fill, while C203 ends up as 令. The two columns disagree until something triggers a second calculation. That is the defect to fix.

The cause is only the order of two statements. I will keep the conditional fill of C203 where it is and compute C202 right after it, so GengoNo reads the text the row keeps. I considered writing 5 into C202 inside the same branch that writes 令. That would duplicate the era-to-code mapping that GengoNo already owns. It would also still need a separate path for rows where the user typed the era, so the reorder is simpler and keeps one source of truth. I will also rewrite the comment that now describes the old order, so it says the code follows the stored era text.

There are two edge cases. If the user typed C203 themselves, DataFieldInputCheck should leave their text alone, and C202 then follows their text, as it already did for that case. For a fresh row, the cast of row["C203"] to string now sees the value after the fill. I still need to check what a new row holds in C203 before the fill, to be sure the reorder does not change anything for rows where the fill is skipped. The neighbouring pairs, C206/C207 and C211/C212, already compute the code from the text and need no change.

The test for this has to reach CalculateKZDAIZ, which is internal. I will not widen its visibility just for tests. Instead I will load the type from the assembly that holds CalculateKOA221, create it with Activator.CreateInstance using nonPublic true, and call it through ICalculate, the same way the main calculation reaches it. The DataManager needs the schema read from the embedded JalvaTia.Shotoku35.Shotoku2023.xsd resource so that table KZDAIZ1 exists. Then I add one new row, run the calculation once, and assert that C203 is "令" and C202 is 5 after that single pass. The single pass is the point of the test.

While in this test class I also want to pin three neighbouring rules. Whether each passes today still needs a look. On KOA212, with 1,000,000 as the base, the limit in KOA212_T_2_1_3 is 55,000. A typed 本年分繰入額 of 30,000, marked 上書入力, must stay, and KOA212_T_2_1_5 must be 40,000, which is the 10,000 in KOA212_T_2_1_1 plus the 30,000. On KOB131, a residence start of 令和1年5月1日 must leave KOB131_T_7_4_6 open as 入力 and keep its typed 1. Clearing the year must close the field and reset it to 0.

On KODE02, I set X_KKIHON_T_1_22_1 to 2 and put 100 in KODE01_T_1_6_8, KODE01_T_1_6_23 and KKIHON_T_3_1_3. In that case the carried loss must land in column 1 (KODE02_T_1_5_1 = 100), leaving column 9 at 0, as other losses do. These tests guard behaviour that is easy to break when the calculation order in these modules is touched again.